The view-model and service registration code in ViewModels.Common is split across two files in a way that does not follow the app's flows. The sign-up and sign-in view models are registered away from the rest of the onboarding and sign-in screens, while the account-deletion and transmission confirmation sheets sit in the onboarding file. Start-up code here also handles analytics and symptom data services that have nothing to do with onboarding. Before more patient-gateway sign-in work lands, each file should cover one area, so it is clear where a new screen or service gets registered. Every type must still resolve as before.

This file's RegisterViewModels registers the onboarding and sign-in screens: BeforeYouBeginViewModel, DeviceSerialNumberViewModel, RegisteredCheckEmailViewModel, SignUpSignInViewModel, SignInClinicLocationViewModel and the like. Mixed in are page-sheet view models that belong elsewhere: DoesYourClinicKnow, ConsultYourClinic, SendAnotherTransmission, and four account-deletion sheets. The companion registration file, which is in the same namespace, does the opposite. It registers EnterNameViewModel, SignUpViewModel and SignInViewModel among the About and Help screens, and HelpPageSheetViewModel next to MessagesInboxViewModel. Nobody can tell where a new screen should go, and that matters now because sign-in against the patient gateway is getting request and result models.

The fix I'm choosing is to swap these registrations between the two files so each file holds one coherent group. EnterNameViewModel, SignUpViewModel and SignInViewModel move here, beside the other sign-up and sign-in screens. HelpPageSheetViewModel also moves here, and its namespace import replaces the account-deletion one, which this file no longer needs. The confirmation and account-deletion sheets go to the other file, after MessagesInboxViewModel. I could have merged both files into one large method. That would be a bigger churn and would lose the ordering comment in the other file, which explains why MessagesInboxViewModel can be registered before the aggregate service it resolves. Moving lines between the existing methods keeps every factory exactly as written, so the behaviour of each resolution stays the same.

The services section is the second area. This file registers IPendoService through PendoServiceFactory.CreatePendoService as a single instance. The comment notes that the factory only runs when the service is first resolved. The background start-up also resolves six data services on the worker thread and starts or initialises them: the symptom journal, symptom, blood pressure, weight, symptom questionnaire and symptom marking services. Per the comment, any throw there skips the later steps and fails the whole start-up. None of this is onboarding work, so it comes out of this file. The health-data repository warm-up stays, along with the comment explaining that resolving it without using the result still builds it on the background thread.

The risky edge is that dropping code here must not drop it from the app. I still need to confirm that IPendoService is registered and that those six data services are started or initialised somewhere else. If they are not, the first resolve of IPendoService would fail, and the symptom and measurement screens would hit services that were never started. The ordering changes too: the data services would no longer run ahead of the repository warm-up, and they would no longer be able to abort it. I also need to check that the other file already imports every namespace the moved page sheets need, such as AccountDeletion and Transmission.

Other files move with this one. The symptom-marking status enum moves into the CareLink.PatientGateway.Enums namespace, so two consumers lose or rename their old Enums import. A view-model file gains an import of ViewModels.SignUpSignIn. The patient gateway gets SignInRequest, SignInResult with a DeviceCommStatus, ProfileData, a SignInStatus enum and a DeviceSetupStatus enum. These are the types the sign-in screens registered here will eventually use.

A test should run both registration methods and the service registration, then resolve every moved type from ApplicationContainer: EnterNameViewModel, SignUpViewModel, SignInViewModel, HelpPageSheetViewModel, and each confirmation and account-deletion sheet. Each should resolve to a fresh instance. A second test should resolve IPendoService and the six data services to show they are still registered after this file stops handling them. It should also check that background start-up still completes and leaves the patient health-data repository built.